The form's partial class no longer builds, because the check that keeps picon entries inside their type folder is declared more than once with the same signature. There should be a single shared definition with one agreed meaning of its arguments. Picon names that resolve outside the folder, such as ones containing "..\", must still be skipped silently.

Right now this file defines a private static IsInsideFolder(baseFolder, relativeName). It joins the two strings itself, resolves both with Path.GetFullPath, adds a trailing separator to the root and compares prefixes without regard to case. Another partial of FormMain declares a helper with the same name and parameter types, but it takes a folder and a complete target path. Two members with one signature in the same class will not compile, and the two versions also disagree about what the second argument means. I plan to remove both copies and keep one definition shared by every part of FormMain. Which file should hold it still needs a look. I am keeping the folder-plus-full-target form, because that version also maps an empty folder to the current directory and trims trailing separators before it adds one, so it covers more cases.

This call site then has to build the full target itself, so it passes this.imagepath + name. imagepath always ends in a backslash, which makes the joined path the same as before. A test should check that a plain name passes, that a name with "..\" is skipped without a progress report or log row, and that a sibling folder sharing a prefix is rejected.